The tests for FormatEngineeringNumber only check the exact strings it produces. Nothing checks that those strings can be read back by the parser. A formatter and parser that drift apart would go unnoticed. Add round-trip checks so formatted output reliably parses back to the expected value.

The existing assertions pin FormatEngineeringNumber's text output, such as "260 " for 256 with two significant digits, "-15.0 k" for -15000, and "1.00 k" for 999.6. They never feed that text back through the parser. So a formatting change, like a different suffix spacing or a trailing blank with no prefix, could break parsing while every string test still passes. The test class already has a Parse helper that takes an expected Result. I'll reuse it with Result.OK and compare the numeric result. That is easier than writing a separate round-trip harness.

The cases I pick are 250 at two digits, which should come back as exactly 250; -15000 at three digits, to cover the sign and the k prefix; and 999.6 at three digits, which rounds up into "1.00 k" and so should parse as 1000, not 999.6. For the scaled values I use a 1e-9 tolerance because multiplying by the prefix may not be exact in floating point. The existing string assertions stay as they are.